Two problems with the document-vault helpers. When index definitions are read, the first design-time index (one with no index type) stops processing, so every index after it goes missing. Descriptions also come back with XML escaping intact. Separately, changing the maximum hit count leaves temporary files in the temp folder whenever the import fails, and it always leaves the empty file the system created. Index loading should be complete with readable descriptions, and no temp files should remain.

In the index-reading loop, a missing indexTypeNode marks a design-time index, and the code currently does a `break` there. That ends the whole loop, so any real index listed after a design-time one is silently dropped from `indexes`. The intent is plainly to skip just that entry, so `continue` is right. The description is taken via `InnerXml`, which keeps entity escaping such as `&amp;`. Since it is user-visible text, `InnerText` gives the decoded value. Indexes with no description node keep whatever `description` already held, and that stays as it is.

In `ChangeMaxDVHits`, `Path.GetTempFileName()` actually creates a zero-byte file, but only its name is kept and it is never deleted. I'll hold on to the full path and remove that file too. The xml file is currently deleted inside the try after `Import`, so an exception from `Connect` or `Import` leaves it behind. Moving both deletions into the finally block, with `File.Exists` guards, fixes that. `Disconnect` stays in the finally, after the deletions. I'm leaving the log file alone because it is probably meant to be inspected afterwards. A test should load index XML with a design-time index before a normal one and check that the later entry appears. It should also check that an escaped description decodes, and that a failing import leaves no xml or placeholder temp file.